Any logged-in player can add a layout to a course they did not create by posting to the CreateLayout page, while edit and delete already refuse non-owners. Adding layouts should be limited to the course owner, with the same "Only the owner" response.

The owner test already has a second player, `other`, request Edit, Delete, EditLayout and DeleteLayout and post a Delete. Each time it expects "Only the owner", and then it checks that the course Details page still shows "Owned park". CreateLayout is missing from that list. The controller's CreateLayout post loads the course, gives the layout a fresh `layoutid`, binds the form and attaches the layout to `course.courseid` without ever comparing the logged-on player with `course.createdby`. I'm adding that comparison before anything is bound, returning the OnlyOwner view as the other actions do. I'm also keeping `layoutid` and `courseid` out of `UpdateModel` so posted fields can't replace the generated ids.

The test needs to pin down two things. The non-owner's post to CreateLayout with name "Intruder" must return "Only the owner". Refusing the request is not enough on its own, though: the layout also must never be saved. So I'll load the Details page once, keep it in `page`, assert the course heading is still there and assert that "Intruder" appears nowhere on it.